In the PvP notify time calculation in AreaService, the day-offset logic uses a local named `x`, which gives no hint of its meaning. Rename it to describe what it counts, so the wrap-to-next-day arithmetic reads clearly. Behaviour must stay exactly the same.

The loop computes listTimes.Count minus currentIndex minus i into a local called `x`. When that value is zero or negative, dayAdd becomes the negated value divided by listTimes.Count, plus one. Otherwise dayAdd stays 0, and it is then added to time. The comment above already says `x` counts the slots left before wrapping, so the name is simply opaque. The same pattern appears elsewhere with `temp` and gets the same kind of rename, so I'm calling this one `slotsLeft`. I'll rewrite the comment's worked example with the new name: three slots, start index 1, i = 2 gives 0 and dayAdd 1, and i = 5 gives -3 and dayAdd 2.

I won't pull the formula into a shared helper or change the integer-division form. This is a naming-only cleanup, and any shift in rounding could move a notification by a day. No other code has to change. An existing or new test should confirm that the computed dates, including the boundary case where slotsLeft is exactly 0, are the same as before.